The tool library class no longer builds cleanly now that the shared tool and machine types are reached through Flux.API, as the neighbouring code is being moved there. The library's public signatures also need to fit that shared API and its new callers, including the tool inventory screen: reloading should work with no argument, and the die-selection flag needs its agreed name.

The library class refers to the shared types (BDie, BTool and the rest) without importing Flux.API. Other files are dropping their MLib and RightAngle-specific imports and qualifying their types through Flux.API, so this file needs that using to keep resolving them. Reload currently requires a saveInventory flag. The comment in Reload already says the first construction passes false because the singleton is not yet set. Making false the default lets new callers reload without saving and leaves existing explicit calls unchanged.

GetSuitableDies takes a bool that chooses InventoryTools when true and the full Tools list otherwise. I am renaming it from checkInventory to exactThickness. The body stays the same. The default stays true. The filter still drops dies whose VWidth is under four times the thickness and dies of 89° or more. The new name no longer describes the inventory-versus-library choice the flag still makes, so I need to check that the name matches that meaning before settling on it. A rename breaks callers that pass the argument by name, so I need to search for checkInventory: call sites and update them. Tests should check that Reload() behaves like Reload(false). They should also check that GetSuitableDies returns the same dies for true and false as before.